The generated custom app code still refers to the shared library as `F75XDeviceApp.Core` and `F75XDeviceApp.Core.Utils`. Those names no longer match where the core code lives, which is now plain `Core`. The app code should build against the renamed namespaces, and the model's settings-file paths should keep resolving.

This file is the custom app code. It imports `F75XDeviceApp.Core` and `F75XDeviceApp.Core.Utils`. It also builds the two model file paths, `TrainingDataStatsFile` and `TrainingDataFilePath`, by fully qualifying `F75XDeviceApp.Core.Environment.SettingsFolder` and appending the shared GUID prefix. Other sources in the project already import `Core.Utils`. The plug-in loader lives in `namespace Core.Utils`, so the old qualified names will not resolve. The fix is to change the usings to `Core` and `Core.Utils` and shorten the two qualifications to `Core.Environment`.

I am keeping the explicit `Core.Environment` qualification rather than relying on the using. Unqualified, `Environment` would probably clash with `System.Environment`, since `System` is also imported. The file name suffixes and GUID prefix stay as they are, so both files remain tied to this model.

If the code generator emits this file, its template probably needs the same rename, and that still needs a look. A build is the main check. Beyond that, I would confirm that both paths still point under `SettingsFolder`.